The node list in the pre-commissioning view cannot load its device icons when the tool runs anywhere other than Windows, for example under Mono on Linux during the new UI tests. Image.FromFile throws on the image paths, so the view fails to come up. The icons for LRT, detector, MCP, sounder, loop device and LCD display should load on every platform, just as they do on Windows today.

When the node list sets up its imglstDevices ImageList, it calls System.Drawing.Image.FromFile with working-directory-relative paths written with backslashes, such as "Images\\NAImages\\LRT.gif". On Windows the backslash works as a separator. On a Unix filesystem it is an ordinary character, so the file is not found and FromFile throws. The last entry also has a case problem: it asks for "LCD_UI.JPG", but the factory-default devices screen loads the same icon as "LCD_UI.jpg", which is probably the real name. A case-sensitive filesystem will not match "JPG". I'll switch every separator to a forward slash, which Windows also accepts, and lower-case that extension. I'm not building paths with Path.Combine, because that would mean reworking six literal calls for no gain. The factory-default screen gets the same separator fix. I keep the image order unchanged, because ImageIndex values elsewhere rely on it.

A test should open the pre-commissioning main container in advanced installation mode with scanned nodes. It should then assert that the node list fills and that selecting a node shows its properties with no errors. That run only passes if the icons load.